The pattern colour space code is hard to read and maintain because the members it leans on have names that say nothing. The parsed dictionary of a PDF object, the X and Y coordinates of a double-precision point, and the conversion of that point to a GDI+ PointF all go by short, meaningless identifiers. Every lookup of /Shading, /BBox, /Matrix or /Resources, and every corner adjustment in the tiling image code, has to be worked out by hand. Give these members names that describe them across the code that uses them, and leave rendering behaviour exactly as it is.

PatternColorSpace reads almost everything through aenPatCS.aoyx and aenShading.aoyx. That includes /ExtGState, /Shading, /ShadingType, /Coords, /Function, /PatternType, /PaintType, /TilingType, /XStep, /YStep, /BBox, /Matrix and /Resources. It also stores the resolved alternate colour space under /MyAltColorSpace with aoyx.Add. In the tiling path, image corners are PointD values. Their coordinates are apfw and apfx, and points[i].hww() turns each one into a PointF for DrawImage. The inline comments already explain these members ("X val of upper right", "Y val of lower left"). When a comment has to say what a name means, the name is the problem.

I want plain names. On PdfDictionary3 and the types that share the member, aoyx becomes Dictionary. On PointD, apfw and apfx become X and Y. The hww() conversion becomes GetPointF(). The members themselves stay as they are, with no wrapper and no change to their types or semantics. The indexer still returns null for a missing key, so every null check keeps working. Add on the dictionary still fails when the key already exists, so the /MyAltColorSpace store behaves the same. The corners still take the same -=, += and comparison operations.

I could add readable aliases next to the old members and move callers over slowly, but that leaves two names for one thing and invites mixed usage. A straight rename lets the compiler find every use. It also matters that the same names reach well beyond this class. PdfShading reads /Coords, /Extend, /Function, /ShadingType, /AntiAlias and /MyAltColorSpace through aoyx. AnnotationFactory uses it for ICC profiles, for font /CIDToGIDMap and /Encoding checks, for /ObjectAsArray content arrays and for form /Group. PageRenderer passes au.aoyx to ImageDecoder.jot and rewrites lcres[i].apfw and apfx. All of these have to move together in one step, as do any other callers across the project, and a full build will point them out.

I keep each expression the same apart from the identifier, because behaviour must not shift. The shading reference check stays the same: a '<' prefix means an inline dictionary, and anything else is split on space and newline to get the object number. The /Resources reference test still needs three tokens ending in R. The visibility test on the tile still skips an image only when three of its corners lie beyond the same edge. The clamps that keep corner coordinates at least 1 keep the same indices and the same X or Y component. Mixing those two up would be easy here, so I will check each one against its comment as I go. The rotation offset loops over all four corners, and the ttx/tty translation, also keep their structure.

Reflection or serialisation might reach these members by name. That would fail at runtime, not at compile time, so I still need to search the project for string uses of the old names. I also need to confirm that no external code depends on them. Everything shown is internal, so that risk is probably small.

A test should show that output stays the same. Render a few PDFs before and after and compare the pixels. The set should include an axial or radial shading pattern whose /Shading is an indirect reference, one with an inline shading dictionary, a tiling pattern that carries a rotated image, and a page with CID fonts. Checking the PatternKind, PaintType, XStep, YStep and BBox values for a known pattern would also catch any key that was mistyped during the rename.